A material entered without a group (tipo 0) but with a declared lambda loses its design conditions on reload: the design temperature and humidity fall back to 10 °C and 50 %. As a result, its design lambda no longer reflects the entered values. Saved Tprog and UrProg should be kept whenever real design data exists, and the archive test should cover this case.

When ClsCarDinaMat reads a row, it assigns Tipo first, then LambdaD. It loads Tprog and URprog only when mTipo > 0, so a groupless row always keeps the defaults of 10 °C and 50 %. The rule made sense when tipo 0 meant "no design data". It fails for a material where the user writes fT by hand and gives a LambdaD. There, the entered Tprog of 20 is dropped on reload and the computed lambda shifts. I'll widen the condition to mTipo > 0 Or LambdaD > 0. That keeps the default for truly empty rows and honours saved values whenever a declared lambda exists. I prefer this to dropping the guard entirely, because that would read whatever junk sits in an empty row.

The existing archive test picks group 1 via cboMat, so it never covers this path. I'll switch it to the groupless case. It sets txtFt to 0.0056 and fires TxtFt_KeyUp, which probably commits fT on key release. It then asserts Tipo 0, Tprog 20, and lambda equal to 0.036·exp(0.0056·10). That pins down both the round trip of Tprog and the hand-entered fT.